The property components' SetValue-style handlers report a rejected value with a bare literal error code, 28011. Related components also compare child-lookup results against a bare 30. Nobody reading the code can tell what these numbers mean, and a typo would go unnoticed. The codes should be referred to by a shared, named definition in the core library, so every component reports the same, self-describing code.

In this file, the setter switch handles several cases, including the one just before "STATUS", "STATUS" itself, and "TYPE". When a value cannot be taken as the expected System.Int32 or System.String, the else branch builds a Welririx.Core.Result with the literal 28011, ResultSeverity.Error, and the localized "Component_ErrorInvalidValue" message. Sibling components in Welririx.Property repeat the same literal, sometimes written 28011L. Their GetChild checks use 30 or 30L to detect that an FK-integrity child was created. Magic numbers spread this way drift apart and are hard to search for.

I'll use the named constant GenericCoreResultCodes.ComponentErrorInvalidValue in all three branches here. I keep the severity and message arguments unchanged, so only the source of the code changes. Its value should stay 28011; I still need to check that the constant's type fits the Result constructor that currently accepts both int and long literals. This file probably already imports Welririx.Core, since the other names are used unqualified, but that needs a check. The same swap happens across the other property components, with EnsureFKIntegrityChildCreated standing in for 30. A test should pin that an invalid value still yields Code 28011 with Error severity, so callers matching on the number keep working.